Several test classes each reset the track library by hand: they open the database, flush the background writer and delete rows table by table, and the lists of tables do not agree. One list clears MemoData and the others do not. The dance-library tests also add the Choreographer fields only when they are missing, and never take them out again. Tests should start from one shared, complete reset and leave behind no fields they created.

Today `Library` in the dance tests calls `AmpsDb.Open`, `BackgroundWriter.Flush` and a `PooledConnection.ExecuteUpdates` with its own list of deletes. Then it creates the "Choreographer"/ENG and "יוצר"/HEB fields only if `Field.GetByKeyValue("@Choreographer")` returns null. Two other test files copy the same sequence, and only one of them also deletes from MemoData. The field guard means a field left over from an earlier test is quietly reused, so the state of a test depends on which tests ran before it. I am replacing each copy with a single `Tracks.Reset()` call. I still need to check that it clears at least everything each copy cleared, MemoData included. This way the reset logic lives in one place instead of three hand-kept lists.

In `Library` I create both fields unconditionally. To make that safe, the two tests' finally blocks, right after `MainWindow.Stop(f)`, remove what they added: "@Choreographer", "@יוצר", and "@Year", which the saves add. The removal uses `GetByKeyValue(name)?.Delete()` so a field that was never created is skipped. Doing it in finally means the cleanup happens even when an assertion fails. I should check whether `Tracks.Reset` already drops fields; if it does, the unconditional `MakeNew` is fine either way. A run of the dance tests followed by other field tests should show no leftover dance fields.